In UpdateShadowCamera, the local that holds the light's position is named as if it were a direction. That misleads anyone reading or changing the shadow camera math. Rename it so it says what it holds, and keep the shadow behaviour exactly as it is.

UpdateShadowCamera reads m_spatial.Position into a local called lightDirection. It then treats that value as a point. It subtracts it from the eye target to get the lookat vector and its length, and passes it as the camera position to Matrix.CreateLookAt. The name is wrong, which matters here. A real light direction would call for a different (orthographic, offset-from-eye) setup, so the name invites someone to "fix" math that is already correct. Renaming it to lightPosition makes the code say what it does.

I'm only renaming, not turning the value into an actual direction, because the perspective projection built from distance and fov depends on a point light position. This is part of a wider naming cleanup across the renderer (for example thresholdSq becomes invFOVSquared, and dist becomes eyeVec). The result should compile to the same thing. No new tests are needed beyond checking that shadows look unchanged.